The HR request pages in the employee portal do not build or behave correctly under Mono. Routing a request to a position's holder looks up the wrong record, because it treats the position ID as an employee-position record ID. Attachment upload also relies on a FileUpload member that Mono lacks. Requests should reach the employee who holds the configured position, and attachments should work on Mono.

When a request workflow step or a request type is tied to a position through FK_Position_ID, the code passes that value to SelectEmployeePositionByID. The name suggests that call keys on the employee-position row's own ID, not on the position, so managerEmp_ID probably ends up as whoever owns an unrelated row, or as nothing. The controller has, or needs, a lookup by position ID, SelectEmployeePositionByPositionID, and that is what both branches should call. Both the workflow branch and the request-type branch need it, and so does the sibling page that assigns Fk_EmpID the same way. Still to check: a position with several holders. The lookup presumably returns one record, so which holder it picks needs a look. A test should check that a request tied to a position resolves to the employee who actually holds it.

On the upload side, fileUpload.PostedFiles.Count > 0 does not exist on Mono's FileUpload. HasFile is the portable check. It only covers a single file, which matches how the code goes on to read FileName. I'm also adding the CommonClasses alias. The sibling page still needs its trace fields renamed to Req_Trace_DateTime and Req_Trace_Reason, and a File reference elsewhere needs qualifying as System.IO.File. Those pages need the same treatment so the project compiles.